The JSON response helpers on the shared client base class have one-letter names that say nothing about what they do. The same letter is also overloaded for unrelated jobs. `v()` reads a boolean, while `v(path)` selects a response path. `I()` returns the current text value, while a three-argument `I` joins a list. Every cloud client's parsing code (Drive, Dropbox and the others) is hard to read and easy to misuse because of this. I want the path-selecting and text-reading helpers to have descriptive names everywhere they are called, with parsing behaviour left exactly as it is.

The file-record parser in this file calls `t(path, "/field")` for each Drive property. When `t` succeeds, it stores the current value through `I()` into a setter such as `SetUrl`, `SetToken`, `SetBucket` or `SetLabel`. `LoadSharedDrivesAsync` first calls `v` with "/json/drives" to position on the drives array, then reads a count with `C()`. The same pattern appears in the Dropbox lister, the shared-link and metadata code, and the bucket and authorization-token calls. Each of them selects a path and then reads text.

The trouble is the names, not the logic. `v` with no argument is a boolean reader, used here in `SetReady(!v())` and `SetCanceled(v())`. `v` with a string is a navigation call. `I()` is the string reader. The three-argument `I(parents, ",", parentsPath)` joins the parent ids into a buffer. A reader has to check argument counts to know which operation is happening, and someone can easily pick the wrong overload.

I'll rename only two overloads. `v(string)` becomes a path selector with a clear name, and the zero-argument `I()` becomes a clear text getter. I'm deliberately leaving the bool `v()`, the join `I(...)`, `Z()`, `C()` and `t(...)` alone for now. Renaming everything at once would touch far more call sites. Keeping the change to the two overloads that are confused most often means each call site is a mechanical swap with no change in meaning. Giving the renamed methods names that no other overload shares also removes the overload ambiguity for those calls.

Every caller has to move together, because the base-class members are renamed rather than aliased. That covers this Drive parser, including the parents loop inside the `/parents` block, plus the Dropbox lister, shared links, embed links, metadata-id readers, bucket lookup and file-id returns. Some call sites go through a cast, as in `((ClientBase)this.owner)`, or through `base.`, and those need the same treatment. A few comments still refer to the old names, such as the note about `base.C()` after `base.v(path)`. They should probably be updated too so they don't mislead. Any remaining uses in files I haven't touched still need a search, since a missed one will fail to compile.

Behaviour must not move. A test should parse a representative Drive file JSON and check that each field lands in the same setter as before. It should also check that the folder MIME comparison still sets retry count to 1 for "application/vnd.google-apps.folder" and 0 otherwise, and that parents are joined with commas. For `LoadSharedDrivesAsync`, a test should confirm that the drive count comes from the selected "/json/drives" path. Similar fixture-based checks on the Dropbox `.tag`, rev and shared-link parsing would catch any call site that was switched to the wrong overload.